The label designer form is hard to maintain because several of its core fields have unclear names. The display scale, the drawing rectangle for the label sheet, the bound data table, the current record number, the drag anchor points and the last mouse point all look like random strings. So do related fields for printer DPI, label size, the design panel, the undo and redo stacks, and some toolbar controls. Anyone reading the paint or mouse code has to work out from context what each field holds. I want them renamed to names that say what they hold, with no change in behaviour.

The paint handler of the label form draws a white rounded sheet into a rectangle and scales every object by a zoom factor. That factor is stored in `YtEB8rrksU` and the rectangle in `nlUBig0ouQ`. For data-source text it reads from the table `CZu4fLkmyC`, using the 1-based record number `qGn4rcVp9k`. Values below 1 become 1, and a value past the last row wraps back to 1. The drag guides compare the anchor list `ro2BmtHVfh` with the cursor position `WZGBJd2oAa`. The comments already explain these roles, but they have to quote the unclear names. The mouse-down handler and the property-dialog code use the same fields. They also use `shGB9UvSq3` for printer DPI, `IaBBLnYQ3F` and `woIBYZhcu7` for label width and height, `zBwB0vKNHp` for the design panel, and `E8s4FKXFQc` and `vCm4OQMPDm` for the redo and undo stacks.

The cause is simply naming. Every formula here is hard to follow until you map the names back to their meaning. An example is the millimetre-to-pixel conversion, which multiplies by DpiX / 25.4 and then by the scale. The mapping is plain from usage: the scale multiplies every size, the rectangle's Left and Top are the drawing origin, and the table is indexed by record minus one. So the renames are `_scale`, `_drawRectangle`, `_printDataTable`, `_currentRow`, `_points` and `_lastPoint`. In the other handlers they are `_PrinterDpi`, `_LabelWidth`, `_LabelHeight`, `_labelDesignPanel`, `_redoStack` and `_undoStack`. The toolbar combo boxes and buttons that get enabled or disabled together with text objects become `toolStripComboBox1`/`2` and `toolStripButton1`–`3`.

I could wrap these fields in properties, or pull the repeated origin point into a helper. Many draw calls build `new PointF(Left, Top)` from the rectangle again and again, which invites that. But any restructuring changes more than names and makes review harder. I want a pure rename that anyone can check for identical behaviour. I leave the object list `BvyBMilNGe`, the pointing mode `SvKBDQoCak`, `rSV4ogQW5m` and the string lookups as they are. Their roles are less certain, or they are used too widely to rename in this same pass.

The form is a partial class spread over several files. Each rename has to reach the field declaration and every use, including the designer code where the toolbar controls are probably declared and wired to events. A missed use fails to compile, which helps. The real risk is a rename that collides with an existing member or local. I need to check that none of the new names already exists in the class. I also need to check that nothing finds these fields by string, through reflection or a serializer. Comments that quote the old names, such as the ones on the corner radius, the record index and the drag guides, must be updated so they stay accurate.

Behaviour must not change at all. The record clamping stays as it is, including the wrap to 1 past the last row and the reset of an out-of-range column index to 0. The axis locking of the guide line, which takes the vertical branch on a tie, stays too. So do the extra 1 pixel on the selection box, the corner radius rounded by adding 0.5 before truncating, and the placement of objects from mouse coordinates relative to the drawing rectangle and the label size. This pass is not the place to fix or question any of these.

A test should render a label with text, barcode, line, rectangle, ellipse and picture objects at a scale other than 1, and compare the bitmap with one rendered before the rename. A second test should place a new barcode and a new text object by simulated mouse-down and check that the stored X and Y positions match. A third should confirm that cancelling a property dialog still pops one undo entry, and that accepting it clears the redo stack.